The fourth-floor gable wall areas come out wrong. The pitch chosen for the fourth-floor roof is stored in the first-floor pitch field. That overwrites the first-floor value, and the fourth-floor gables are left using whatever fourth-floor pitch was there before. When only one of the two pitches is valid and it is the smaller one, nothing is chosen at all. The fourth-floor gable areas are also divided by 1000, so they are far too small. The fourth-floor gable outer and inner areas should reflect the fourth floor's own pitch, at the right scale.

In the fourth-floor block, after `koubai_y` is set (a tsuma type can force it to 10000.0, which acts as a "no pitch" marker), the code picks a pitch. It takes `koubai` when `koubai >= koubai_y` and `koubai < 10000.0`. It takes `koubai_y` when `koubai < koubai_y` and `koubai_y < 10000.0`. Both results go into `Kobai1Froof`. Yet every gable formula below uses `Kobai4Froof`, except the vertical type-2 outer gable, which reads `Kobai1Froof`. So the fourth-floor pass silently overwrites the first-floor pitch. Most fourth-floor gables use a `Kobai4Froof` that this selection never touches, and one gable type uses a different pitch from its siblings. The comment about the type-2 gable describes this mismatch as if it were intended, but it is the same assignment mistake.

The selection also has a gap. Suppose `koubai` is a real pitch and `koubai_y` is 10000.0. Then `koubai < koubai_y` is true, so the first branch fails. The second branch fails too, because `koubai_y` is not below 10000.0. The field keeps its earlier value even though a valid pitch exists. The same gap happens the other way round: if `koubai` is 10000.0 and `koubai_y` is valid, the old second branch does not fire either, because `koubai < koubai_y` is false.

I will write the result into `Kobai4Froof` and restate the two conditions so the marker is handled on both sides. The first branch takes `koubai` when it is below 10000.0 and either is at least `koubai_y` or `koubai_y` is the marker. The second branch takes `koubai_y` when it is below 10000.0 and either exceeds `koubai` or `koubai` is the marker. When both are valid, the branches split on the same comparison, so only one fires. When both are 10000.0, neither fires and the field keeps its prior value, as the comment already says. I prefer this to just swapping the field name, because that would keep the gap. I also prefer it to clamping 10000.0 to zero first, which would spread a sentinel-handling change into other code. The type-2 outer gable then uses `Kobai4Froof` like the others, and its comment needs to say so.

The other problem is scale. Every outer and inner fourth-floor gable term is divided by 1000 after the triangle area `(rise * span) / 2.0`. Removing that divisor everywhere in the fourth-floor section keeps `Tsuma_4Fsoto_Men` and `Tsuma_4Fuchi_Men` consistent with each other. Whether the other floors' gable sums and the later roof-area code expect unscaled values still needs a look. I am assuming the fourth floor is the outlier, and the consumers of these two totals should be checked against that assumption.

Outside the pitch selection and the `Tsuma_4Fsoto_Men` and `Tsuma_4Fuchi_Men` sums, nothing needs to change. The span and rise formulas, with their `/ 0x24` grid conversion and `Grid_Keisu`, stay as they are. One thing needs checking: anything that ran before this block and relied on `Kobai1Froof` being overwritten here. That would itself be a bug, but it would change its output.

A test should cover several cases. With both pitches valid, the larger one should land in `Kobai4Froof`. With `koubai` valid and `koubai_y` at 10000.0, `koubai` should be chosen. With the reverse, `koubai_y` should be chosen. With both at 10000.0, the previous value should be kept. In every case `Kobai1Froof` must stay unchanged. The test should also check that a type-2 gable on the y side and a type-1 gable produce areas from the same pitch. Finally, it should check that each area equals half of rise times span with no 1000 divisor.